Browsing PubSub configurations in the UA browsing code still assumes the configuration loader is binary-only, and it passes a hard-coded `false` flag when accessing or loading the endpoint configuration. The publish/subscribe client's loader API has changed to be encoding-agnostic. Browsing should keep working against the updated client surface: resource and endpoint configurations should still load and browse as before.

Right now, when a resource configuration node is browsed, the code asks the publish/subscribe client for its UABinaryReadOnlyConfigurationLoader and calls FromResource with the node's resource descriptor. If that result fails, it is turned into a failed ValueResult. For endpoint nodes, it calls AccessOrLoadReadOnlyConfiguration with the endpoint descriptor plus a literal `false`, and always wraps the return as a success. The client is moving to an encoded, encoding-neutral loader, and AccessOrLoadReadOnlyConfiguration probably no longer takes that second boolean, or now defaults it. So I switch to UAEncodedReadOnlyConfigurationLoader.FromResource and drop the `false` argument, rather than adding some adapter around the old binary loader.

The failure handling for resources stays as it is. The endpoint path still never checks for failure, as its comment says. I still need to look at how the new loader picks an encoding for a resource, and confirm that leaving out the argument gives the same behaviour `false` used to give. A test should browse both a resource-based node and an endpoint-based node. It should check that a configuration comes back, and that a resource that cannot be loaded gives a failed result.